The XML doc comments on visaDiscover are wrong. The summary calls the class "DiscoverVISA", which doesn't exist, and the SearchPattern example is broken: it opens with ".e.g." and the USB pattern is missing its opening quote. IntelliSense and generated docs should show the real class name and a clean, correctly quoted example.

The summary on visaDiscover says "The DiscoverVISA object attaches to a Resource Manager…". No type has that name, so a reader searching for it finds nothing. The SearchPattern summary reads "Search Pattern. .e.g." and lists USB?*INSTR" with only a closing quote, so the pattern list looks malformed in tooltips. This is documentation only. No behaviour changes, and the constructor's visaStringList initialization and the SearchPattern accessor stay as they are.

I'll use the actual class name, visaDiscover, rather than renaming the class to match the comment, because a rename would break callers. I'll fix the punctuation and quote all three example patterns consistently. The sibling visaSimpleIO class has the same kind of drift: its summary says "SimpleVISA", and its example calls Open when the method is open. I'm correcting that alongside. There is nothing to test beyond the project still building, and the XML doc output should probably be checked for warnings.